When an item inherits settings from a parent that itself inherits from another item, the sprite only resolves one level up. It takes the parent's own stored sprite and ignores the parent's inheritance. Sprite inheritance should follow the whole chain, so multi-level item hierarchies show the right sprite.

Right now the spriteId getter checks inheritItemSettings and a non-null inheritedSprite, and then returns GetValue(inheritedSprite.mSprite). That reads the parent's raw stored field. So if the parent is also inheriting, its own parent is never consulted, and the child ends up with whatever happens to be stored locally on the intermediate item, possibly nothing. The fix is to read inheritedSprite.spriteId instead. The parent's getter then applies its own inheritance rule, which makes the lookup recursive to any depth. The existing comment describes the one-level behaviour, so it has to be rewritten to match. The setter and the non-inheriting branch stay as they are.

The recursion raises a cycle risk. If two items inherit from each other, the getter would recurse without end. Whether anything elsewhere stops such chains from forming still needs a look. A test should build a three-level chain where only the top item has a stored sprite and check that the bottom item resolves to it. It should also check that a chain ending in a non-inheriting parent stops at that parent's own sprite.